Many controls and fields in the Office 365 export dialog have names that do not match what they are. The box labelled "User Email" is called txt_domain, and the password box is txt_bmailaddress. The Close button is lbl_test_connection, the connection status label is lbl_001, and the other-version radio is rd_91. This makes the form and its UI tests hard to read and easy to get wrong. Rename them so each name says what the control is, and keep the dialog's behaviour and the tests' coverage the same.

Today the ExportOffice365 form declares controls whose names do not match their roles. The login fields are txt_domain for the user email and txt_bmailaddress for the password. The button that closes the dialog is lbl_test_connection, typed as a Button despite its lbl_ prefix. The status text that shows "Not Connected" or "Connected !!!" sits in lbl_001. The two server options are rd_91 and rd_92, and the destination host box is txt_destination_username. The tests reach these controls through Ui.Get by string name, so every test carries the misleading names too. One test even needs a comment to explain that txt_domain is really the box labelled "User Email".

There is no logic problem here, only naming. I am renaming the fields to describe their roles: txt_user_email, txt_user_password, btn_close, lbl_connection_status, rd_another_version, rd_office365 and txt_destination_domain. Other controls and fields get the same treatment. For example, destinationusername and destinationuserpassword become destinationversion and destinationhost, because they hold the version and host for the other-version option. I prefer a straight rename to adding wrapper properties or keeping aliases. Aliases would leave two names for one control, and the tests find controls by the Name string anyway.

The tests look controls up by string, so the compiler will not catch a stale name. A missed rename only shows up when a test runs and Ui.Get fails to find the control. That means the designer file needs checking as well as the field declarations. Each control's Name property, every event hookup, and handler names such as rd_91_CheckedChanged must all line up. rd_91_CheckedChanged becomes rd_another_version_CheckedChanged. The SERVER check that picks "Exchange2010SP1" versus the Office 365 option must keep the same behaviour under the new names. So must the enabling of Label1, txt_destination_domain, label6 and cmb_destination_office365 from the radio's checked state. groupBox2, lbl_Progress, objectListView1 and btn_office365_login keep their names, so the test lookups for those stay unchanged. Any resource entries keyed by control name probably need a look too.

In the tests, the Login helper now fills txt_user_email and txt_user_password. Close clicks btn_close and still waits for the dialog to hide. The mid-export exit in the cancellation test clicks btn_close once two messages have uploaded. The status assertions read lbl_connection_status, and the other-version path clicks rd_another_version and types into txt_destination_domain. The label check next to the email box stays as it is. It still asserts that the nearest label reads "User Email", which now simply confirms what the name says.

The tests should pin down that each renamed lookup still resolves to a control of the expected type. They should also confirm that the behaviour they covered before is unchanged. An empty email address must still give the mailbox error message, with the status "Not Connected" and groupBox2 enabled. The other-version radio must still enable the host box. A successful export must still show "Connected !!!" and "Export task completed!". Closing mid-export must still stop further uploads. If any of these tests fails after the rename, the likely cause is a Name string left unchanged in the designer.